The reward tests build the end-of-level chest bank by hand. They make the box and lid prefabs, parent them, and assemble the chest-count text widget themselves, easings included. The scene builders and tests now share common helpers for this kind of setup. These tests should use those helpers too, so that every test builds its UI objects the same way a scene does.

Right now the bank setup in RewardTests creates "Box" and "Lid" through EngineHost.CreatePrefab and then sets each parent to the chest prefab's transform separately. It also builds a "ChestCount" GameObject with an AnimateShownHiddenText, assigns new SerializedGoKitEasing instances to showFunction and hideFunction by hand, and adds a tk2dTextMesh. SceneParts now gathers these patterns: PrefabChild creates a prefab and parents it, and TextWidget builds the animated text with its mesh. The scene classes already call them. SceneParts.Widget no longer assigns easings, because AddComponent makes them the way a scene does. Keeping the manual easing assignment here would make this test drift from the other builders.

I'm swapping in PrefabChild for the box and lid, and TextWidget(null, "ChestCount", Vector3.zero) for bank.display. A null parent is fine because Child just sets transform.parent. One difference: the text now gets the UI layer by default, which should not matter for the bank, though I'll check. The reward tests should still pass unchanged. Chest drops and the bank count are the behaviour to pin, not the construction.